The Poet enemy's skill picks up one more nearby enemy than its limit allows. With the default skillTargetLimit of 3 it affects 4 units. The skill should affect at most skillTargetLimit targets so the configured value means what it says and tuning is predictable.

Right now PoetControl gathers nearby Enemy-layer units with a SphereCastAll of radius skillDistance. It loops over the hits while targetList.Count <= skillTargetLimit and adds each target that is active in the hierarchy. Because of the <=, the loop still runs when the list already holds skillTargetLimit entries, so one more target gets added. The existing comment admits this: with the default 3 it takes 4. The fix is to use < in the loop condition so the loop stops once the count reaches the limit.

Other options would be to subtract one from the limit, or to trim the list after the loop. Either would hide the intent, and every configured value would need adjusting. Changing the condition keeps the field's meaning literal.

Edge cases: a skillTargetLimit of 0 now yields no targets, where before it yielded one. That is probably right, but any prefab that relies on 0 still needs a look. Inactive hits are skipped without counting, so fewer hits than the limit still works.

I'll update the comment to match. A test should place more active enemies than the limit within range and check that exactly skillTargetLimit are taken.